Under mono, the print dialog misbehaves. The radio buttons for slides, handouts and handouts with notes are cut off because they keep their old size after their text is set. After a confirmed print, the main window stays disabled. Printing should work cleanly on mono as it does on Windows.

The constructor sets the localized captions after InitializeComponent has laid the controls out. WinForms on Windows resizes AutoSize controls when their text changes, but mono's AutoSize does not, so _slideRadio, _handoutRadio and _handoutNoteRadio keep the sizes they had before the text arrived. The simplest fix is to set each button's Size to its PreferredSize right after the text is assigned. That is cheaper and less invasive than reworking the designer layout, and on Windows it is harmless.

For printing, a confirmed print currently sets Visible to false and then calls Dispose. Under mono, hiding a modal form this way probably never releases the owner, so the main window stays disabled. Calling Close before Dispose ends the dialog properly. Cancelling the print dialog should still leave this dialog open. A manual check on mono should pin down both cases: after printing, the main window is usable; after cancelling, the dialog is still there.